When the server fails to return the trips for a vehicle, the vehicles for a department, or the departments under the Vehicles root, the tapped row keeps spinning forever. Tapping it again does nothing useful. A failed fetch should end the loading state, show nothing new, and let the next tap try again. Please add a test that covers all three levels.

Today the trips fetch in the vehicle tap handler is awaited without a catch. A failure, or a null result that then blows up in the Select, escapes an async void method. That leaves vehicleViewModel.Loading set to true. The vehicles fetch for a department has the same problem. The departments fetch is already inside a try/catch that reports to Crashes.TrackError, but the catch never clears rootMenuItem.Loading. I'll catch around the trips and vehicles calls and treat a failure as an empty list, so the normal path runs and turns loading off itself. In the root's catch I'll reset Loading. I prefer this to a broad wrapper, because the existing flow already inserts rows and clears loading correctly for an empty result. One caveat: the stale-filter guard on vehicles deliberately leaves Loading true, and I should keep that behaviour.

The test uses FailNext on each endpoint in turn: gettrips, getvehicles and getdepartments. For each one it waits for Loading to go false. A second tap must then load the real rows: three trips, three vehicles, and the vehicles again under Vehicles.